NRWebWidgets.ReferenceCustomWidget and several sibling model classes use short interface and type names, such as ICustomWidget, that can bind to the wrong declaration. Name resolution in this area is ambiguous. We want these references to resolve unambiguously, so that the partial declarations agree and the model project compiles cleanly.

NRWebWidgets.ReferenceCustomWidget is split across several partial files. Its base list names ICustomWidget unqualified. With static usings of both NRWebWidgetInterfaces and WebWidgetInterfaces in play around the model, that simple name can resolve to the wrong nested interface. The same kind of looseness shows elsewhere: stale usings of namespaces such as ServiceStudio.Model.NRWebWidgets.Scope, duplicated IParent entries in base lists, and constructor parameters typed as WebWidgets.ReferenceWebBlock.

I could add a using alias in each file. Instead I fully qualify the base interface as global::ServiceStudio.Model.Interfaces.NRWebWidgetInterfaces.ICustomWidget, and I make the other partial of this class say the same thing. Every partial then names the NR interface. The WebWidgets sibling gets the WebWidgetInterfaces one, so neither depends on which usings a file happens to have. Two other files get an explicit global static using of NRWebWidgetInterfaces. After the change, a full build should succeed with no ambiguity errors. It should also produce no duplicate-interface warnings.